When the triple-menu feature is on, the third ribbon button shows up as a separate large button next to a two-item stack instead of inside the stack. All three buttons should sit in one stacked group so the panel layout stays compact and consistent.

Right now AddItems always calls owner.AddStackedItems with only Buttons[0] and Buttons[1]. When Features.TripleMenu is set, it then calls owner.AddItem for Buttons[2], which places that button beside the stack as its own full-size item. Revit's AddStackedItems takes either two or three button data objects, so the fix is to pass all three when TripleMenu is on and keep the two-item call otherwise. Adding the third button afterwards cannot put it into the stack.

Since the third item now comes back in ribbonItems, I set Buttons[2].Button by casting ribbonItems[2] to PushButton. The old AddItem call's return value was thrown away, so that reference was probably never set on this path. The cast assumes Buttons[2] is push button data, and that should be checked. The existing ribbonItems.Count < 2 check still only runs in the non-triple branch, and the triple branch indexes [2] without checking the count. I should also look at how Buttons[0] and Buttons[1] get their Button references after this block, and make sure they are still assigned in the triple case. A test should confirm that with TripleMenu on, three stacked items come back and all three buttons hold their PushButton.